In ErrorHandler, the field that holds the injected IDeviceStorage is named _errorHelper. The name hides what it is: a storage abstraction that saves and loads the pending error report. Anyone reading SaveError, DeleteError or LoadError has to look up its type to see this. The field should be named after what it holds. Behaviour must stay exactly the same.

Init takes an IDeviceStorage parameter and keeps it in _errorHelper. The persistence paths then call Save and Load on it with the key "error". SaveError stores the encoded report, DeleteError overwrites it with string.Empty, and LoadError reads it back. "Helper" says nothing about storage, and the parameter is already called iDeviceStorage, so the mismatch is confusing. I will rename the field to _deviceStorage to match its type and parameter. I will not add a wrapper or change the type. The same kind of naming cleanup is going on elsewhere in the logic layer, for example local variables like categoryNames and categoriesC that don't say what they hold.

This is a private field rename with no change in behaviour. The only places to update are the declaration, the assignment in Init, and the three call sites. The existing empty catch in the save path stays as it is. LoadError also has a stray double semicolon after the return. That is harmless, and I will leave it out of this change. No new test is really needed. If there is a round-trip test, it should still show that a saved report loads back under "error" and that after a delete the load returns an empty string.